Several test suites each carry their own copy of the same code for running window work on a separate STA thread and reporting whatever it throws as a test failure. The copies should collapse into one shared helper, so the behaviour stays identical everywhere and future fixes land in one place.

In this test class, OnUiThread builds its own STA thread. Inside it, it calls Module1.RenewManagedUI and the test body, catches any exception into a local, and resets UIs in a finally. It then starts and joins the thread and asserts that the captured exception is null. Other test projects repeat the same thread, catch, join and assert pattern around their own bodies. So I am pulling it into one UiThread.Run in Going9.TestSupport and making every copy call that.

Here OnUiThread keeps only the try/finally around RenewManagedUI, the test and UIs.Reset. The catch moves into the helper. The finally still runs before the exception reaches the helper's catch, so the reset still happens on failure, and the failure still shows up through Assert.Null on the calling thread. The System.Threading using may now be unused and needs a look. Existing tests should pass unchanged, and a throwing body should still fail the test.